The tip-touch settings panel no longer fits the current step library and the shared heights base control. It looks up step groups, value types, orientations and step types under names that are now gone. It also calls the line, handle and info-text helpers with parameters they no longer take. The panel needs to build and work again. It should read and write height and side offset in the right step groups, show the side view of the selected labware, and let the user drag the height and side handles so they stay in step with the sliders.

Today StepTipTouchControl reads its values from a TipTouchHeightDistance group and the labware from a TransportPosition group. It reads the mode flag as TipTouchMode and checks a reservoir's first well against Orientation.Top. It hides the mode toggle when the step type is StepTypes.Aspirate. The library has moved on. The other controls now use Target for the deck selection, Portrait for reservoir orientation, and step types such as RepeatDispense and MultiAspirate. So I map each old name to its current one: TipTouchTarget for the value group, Target for the labware group, TipTouchType for the mode, and Portrait for the orientation check that switches the water-line divisor from well size to well length.

The drawing calls are out of date as well. The base now declares AddLineWithDragHandle with fromTop, dashed, dashedBlack, scale and isHSlide, and it has no enabled or isHorizontal parameter. The height handle passed enabled: false, and the side handle passed enabled: false together with isHorizontal: true. I drop enabled and use isHSlide: true for the side handle, so it moves only sideways. The height handle now gets the default behaviour, which fits the class summary's promise of draggable handles linked to the sliders. The two side-offset lines passed isVertDragHandle, and I switch them to fromTop. For AddHandleEvents and AddInfoText I probably need isTop, isHSlide, isRight and textOnly to match the base. I still need to look at how the base reads those flags, so that the side tooltip and its text end up above the line as before. The return tuple of AddLineWithDragHandle is now named (handle, dragHandle). Using Item1 and Item2 still works, and I only wire events when the second item is true, so rebuilding the canvas does not add duplicate handlers to a reused rectangle.

Two template issues would leave the panel blank even after it builds. The constructor is empty, so the control may never pick up its own style. I set DefaultStyleKey to typeof(StepTipTouchControl), as SourceTargetSelectionControl does. The viewbox is looked up as "viewBox", and the template part is probably named "sideView_Viewbox", so both lookups change: the one in OnApplyTemplate and the one in the visibility handler. If that name is wrong, IsVisibleChanged never gets subscribed and CreateInfos never runs, so I need to confirm it against the XAML.

For the mode toggle, there is no aspirate-only step type left to test against. Every step type in the library dispenses into its target, so I show the toggle always. I keep the comment explaining that it would be Hidden, not Collapsed, if such a type came back. I also thought about mapping the check onto one of the new step types, but none of them means "aspirate only". A guessed mapping would hide the toggle where users need it.

The ripple goes further. The XAML template for this control must use the new part name and the "TipTouchMode" toggle. Any style or resource that binds to the old enum names needs the same renames. The class summary should name TipTouchTarget.

A test should pin down the following. For a step that has both groups, ValueStepGroup and DeckSectionStepGroup resolve to TipTouchTarget and Target. The mode follows TipTouchType. A Portrait reservoir uses the well length as the divisor, and other labware uses the well size. The mode toggle is visible for every step type. Dragging the height handle, and the side handle horizontally, updates the step values. CreateInfos runs once both the control and the viewbox are visible, in either order.